The weapon HUD bar and the gravity guns each find the current weapon a different way. The HUD reads a projectile-set index. The gravity guns and their projectiles reach into the map container's ship fields (basisWeapon, secondaryWeapon) or a right-hand gizmo. Because of this, the HUD highlight and the gravity-gun behaviour can disagree about which weapon is active.

Both should follow the owner's weapon collection and its selected slot. Then:
- switching weapons animates the HUD bar,
- the HUD highlights the right icon,
- the attract and repel tethers attach to the weapon the player actually has selected.

Today WeaponHudBar seeds last_count from GetProjectileSet().ActiveIndex in its constructor, only when the set is non-null, so building the bar does not fire the animation. Animate compares last_count against ActiveIndex every frame. On a change it sets renderscale to 1 and flag to true, then stores the new index. Drawing walks the projectile set. It shifts the bar's position for each slot before last_count, then draws each entry's PrimaryWeapon tile. The active slot is drawn at full opacity and the others at 60%. None of this is tied to what the gravity guns consider the mounted weapon. Those read Owner.GetMapContainer().ship.basisWeapon or secondaryWeapon. The attract gun also casts Owner.GetWeapons().rightHandItem.gizmo.

The cause is having several sources of truth for "current weapon". The owner already exposes GetWeapons(), so I route everything through it. The HUD reads SelectedIndex, Count and the indexer. The beams and guns read SelectedWeapon.PrimaryWeapon and SelectedWeapon.SecondaryWeapon. I prefer this to keeping the ship fields in sync with the selection, because syncing would leave two copies that can drift. The tile lookup also moves off GetTileIndex(). It now indexes weaponMaterial.Tiles with the value from PrimaryWeapon.GetAmmoCost(). That value has to land inside the material's tile range, and I still need to check that it does.

Nulls need care. The constructor and Animate keep their guards around GetWeapons(). The draw loops keep their per-iteration null and empty checks, but the second loop's condition reads GetWeapons().Count before those run. The repel beam's early-return guard has to cover the whole new chain: Owner, GetWeapons(), SelectedWeapon and PrimaryWeapon. The Touch methods cast SelectedWeapon's weapons after an "is" check. The attract gun's Fire3 casts PrimaryWeapon to GravityGun_Repelle with no check, which only works while a repel gun is the selected primary. Other members change alongside this: the owner's getProjectiles becomes GetProjectiles, and the weapon's GetMaterial2 becomes GetMaterial and fireEffect becomes Fire3. Callers and overrides elsewhere need updating to match.

A test should pin down four things:
- Constructing the bar with a selected index does not set flag.
- Changing SelectedIndex sets renderscale to 1 and flag to true on the next Animate.
- The selected slot is drawn with full-opacity white while the others are not.
- A gravity tether added through Touch lands in the list of the selected weapon's gun, with the beam positioned from that weapon's half extent.